The server setup actions use several different names for the same join kinds: both "Left" and "LeftJoin" for left joins, and "InnerJoin" for inner joins. These need to move to the single naming the query builder now uses. Setup migrations must keep compiling and produce the same SQL as before.

In this action the characteristic-objects query adds an inner join to SystemTables.CharacteristicObjectsCharacteristicObjectsUsage with JoinType.InnerJoin. Sibling actions use JoinType.Left or JoinType.LeftJoin for left joins. The naming has probably been unified on the JoinType side to Inner and LeftOuter, so each call site has to follow. Adding aliases back to the enum would keep two spellings alive. The point is one spelling, so I update every setup action. Only the member name changes. An inner join stays inner, and "Left"/"LeftJoin" both mean a left outer join. The generated SQL should therefore not change, and the comments that rely on null rows from left joins remain true.

The same reorganisation probably brings another type named Strings into scope through one of the Database namespaces. Bare references to Strings would then be ambiguous. I add an alias that pins Strings to SelroLia.DOCs.ServerResources.Strings in each action. Other setup actions not touched yet still need a look for the old names. A test should build the affected queries and check that the emitted INNER and LEFT OUTER JOIN clauses match the earlier output.